The music coordinator misbehaves in four ways. Selecting a playlist with no songs fails instead of leaving the current music alone. Fading in while the master volume is 0 divides by zero. Pausing or stopping the music does not hold back the song timer, so after a while the next song starts on its own. And a playlist that has played all its songs does not start over; the tests expect the level playlist to come back to its first song. The fix should handle each of these, so that playback stays predictable when playlists are empty, muted, paused, stopped or run through.

Four spots cause the problems. The method that sets up a song takes `s` and assigns `s.Clip` to the source right away. `s` is null when a playlist has no songs, and nothing checks for it, so switching to an empty playlist fails there. Returning early when `s` is null does nothing at all, which matches what the tests want: after trying "empty" the "Menu Theme" clip keeps playing. The `FadeIn(float to)` overload divides the source volume by `instance.masterVolume` to undo the scaling that `FadeVolume` applies again. The other overloads already guard against 0. When the master volume is 0 I set the volume straight to 0 rather than fading, which matches those overloads.

The play coroutine adds `RealTime.deltaTime` to `timeElapsed` on every frame, both before the fade-out and while waiting for `s.Clip.length`. Real time keeps running during a pause or stop, so the coroutine reaches the end of the clip and moves on to the next song. That starts music the user paused or stopped. I don't want to switch to the source's play position. Real time was chosen on purpose, and the comment about it needs rewording anyway. So I keep real time and count it only while `instance.isPlaying && !instance.isPaused`. I apply that to both waiting loops. One edge still needs a look: whether `isPlaying` is true again right after `Play()` resumes, so the timer picks up cleanly.

In the playlist's next-song logic, `songsPlayed` drives setup: a value of 0 means first use, where the list is shuffled if needed and starts at index 0. Once `canPlayMore` is false, the playlist just stays finished. Setting `songsPlayed` back to 0 in that case lets the existing setup path restart it, so I add no separate reset branch. For unordered playlists, the reshuffle currently happens only when `songsPlayed == 1`. I also want a reshuffle when the index wraps past the last song, which I check as `currentSong == songs.Count - 1`. I still need to confirm whether `currentSong` refers to the old or the new index at that point, so the reshuffle happens at the wrap and not one song early. Ordered playlists are not reshuffled.

The tests should pin down each case. After `Pause()` and a wait of 90.1 seconds the music is still not playing. The same holds after `Stop()`. Selecting "empty" leaves "Menu Theme" playing. After the specific playlist ends and "Two" finishes, the level playlist comes back to "One".